Payment service test helpers are duplicated across test files. RowsConnection copies a whole fake, server-less DbConnection by hand, and several gateway test classes each keep their own copy of a small form-parsing helper. The test fakes should have one definition each, so a fix lands in one place.

Right now RowsConnection derives directly from DbConnection. It restates every member by hand: a fixed Database of "Callator", a DataSource of "none", a ServerVersion, an Open/Close state flag, and NotSupportedException for ChangeDatabase, BeginDbTransaction and CreateDbCommand. The only thing it really adds is the Profiles array and a DbProviderFactory that returns RowsFactory.Instance. The project already has a no-server connection fake in Enterprise.Tests.Evolution, NoServerConnection. I'll derive from that and keep only Profiles and the factory override. That way the shared base owns the connection plumbing and this class doesn't drift from it. I still need to check that NoServerConnection leaves DbProviderFactory overridable and that its other members act as the hand-written ones did, since tests here may depend on State or the database name.

The same tidying applies to Form(string body). The two gateway test classes each define it privately, so it moves to Gateways as a public static. Those files then import it with a using static. Existing tests should pass unchanged, and that is what pins this down.